The rocket list in OrbitalClickManager stores each falling missile as a tuple whose fields are just called t and b. Only a doc comment explains that t is the missile transform and b marks whether it has already detonated. Every use site reads as opaque. The fields should say what they hold, so the cleanup and update code can be understood without the comment.

Right now currentRockets is a List of (Transform t, bool b), and a summary comment spells out the meaning of the two letters. Three places read the fields. The dispose path hands item.t back to Pool_OrbitalClick_Rakete. The update loop takes currentRockets[i].t as the transform. The loop also checks !currentRockets[i].b to decide whether to call Detonate before writing back (trans, true). Behaviour is fine; readability is the only concern. I'm renaming the tuple elements to trans and isDetonated. That makes the summary comment redundant, so I'm dropping it.

I considered a small struct or class for the rocket state. A named tuple is enough for two fields, though, and it keeps the positional reassignment (trans, true) working unchanged. Tuple element names are compile-time only, so the runtime stays identical. Any other access to .t or .b would break the build, which makes a miss easy to find. I'll search the file for other uses of currentRockets before finishing. No new test is needed. Existing behaviour to keep: a rocket detonates only once when it reaches y <= 0.2 and then keeps falling.